The dictionary lookup fnVerbete returns the wrong translation. It should look up a Portuguese term, ignoring case, and return that term's entry in the language chosen by codIdioma. Today it matches against the wrong column and uses an index that is off by one from the other lookup methods. Screens therefore show mismatched words.

Right now fnVerbete compares the text with verbetes[i, 1] and returns column Convert.ToInt32(codIdioma) with no adjustment. The doc comment even admits that the other methods subtract one. So the key is taken from column 1, which is probably not the Portuguese column, and the result is shifted by one language. Both slips together mean that "coluna" with codIdioma "3" does not come back as the third column's word. I'll compare against column 0, the Portuguese one, and subtract one from codIdioma so it matches the other methods. I'll also correct the comment. The fallback of returning the input unchanged, with no "???" prefix, stays as it is.

The test should call fnVerbete("coluna") with codIdioma "3" and expect "Column". With "1" and the uppercase input "COLUNA" it should expect "Coluna", which covers both the case-insensitivity and the base column. The test should restore codIdioma afterwards, because it is shared static state. Callers that depended on the old column mapping still need a look.